The pet tests do not drive the game the way a player does. They call private click handlers through reflection, patch tab toggles and page order onto the panels, set the server's open day by hand, and open panels or call equip functions directly. So they can pass even when the real buttons, tabs or menu wiring are broken. I want these tests to reach every screen by clicking the actual HUD, menu, tab and list controls, and to cover a few flows that are untested today: rebirth of a full-star pet, the card handbook's opener, and the locked pet-gift button.

Today the helpers work around the panels rather than through them. `Menu` looks up `Widget_Action_new` on `Panel_PlayerInfoSimple` and calls its non-public `OnMenuClick` with the child named by the button. `WireTabs` reads `togAry` by reflection. If there are fewer than four toggles, it adds more under `tabGroup`, puts them in one group and hooks `ShowPage1..4`. `OrderPages` moves `Page1..Page4` into order under `PageGroup`. `PetPanels` also writes `OpenTime` on the current server. The comments on `Menu` and `WireTabs` explain them by saying the panels were blanks that lacked the prefab's wiring. Several tests skip the UI entirely: `MonsterCardControl.EquipAll(null)`, `panel.OpenAbilityBook(book, null)`, `panel.Init(...)` followed by `SetVisible(true)`, and `UI.SetVisiblePanel<Panel_HandBook>`. None of these check that a player can actually reach the feature.

The panels now probably load with their real wiring, so the workarounds hide more than they help. I will route everything through `Client.Click` with hierarchy paths. `Menu` becomes a click on `Widget_Action/` plus the button name. `Page` clicks the panel's tab by name plus its 1-based index. `Panel_Pet` uses a `TabGroup` container and the other panels use `tabGroup`, so `Page` has to pick between them. This is the direct alternative to patching toggles, and it relies on the prefab's own tab names. I am dropping the `OpenTime` write as well. I still need to check that the server list or login now supplies the open day, because otherwise the pet panel may behave differently. I also want to confirm that `Client.Click` waits enough frames on its own, since the old `Page` waited two frames after clicking.

Some screens sit behind the pet tree, so I will add a small helper that opens `Panel_Pet`, clicks `Sprite_Handbook`, and clicks the numbered `ListItem_PetTreeNode(Clone)` entry. It returns `Panel_PetTreeChildren`. I will add a matching close helper that hides the tree children, `Panel_Mount` and `Panel_Pet`. With those, the ability-book test reaches the book through `Sprite_BookShelf` and the first shelf item, then asserts that `Panel_PetBookChildren` is visible. That replaces the old conditional open. The virtue test goes to node 2, the first `ListItem_PetHuanHua` entry, and `Panel_PetGet/Sprite_AddVirtue`. It does this on each loop day, because the sheet is hidden again between days. The handbook helper goes through the HUD card button and the cards panel's `Sprite_HandBook`.

Cleanup matters because panels now stay open behind one another. Each test that opens the tree has to close it. The star test's `finally` also has to hide `Panel_Pet`, and the cards test hides `Panel_MonsterCardMain`. The item-detail popup from the gift button is closed after its check.

There are also new assertions. The cards panel's `OgreList` should hold as many entries as `monsterCardDic`, and equipping should happen through `Sprite_OneEquip`. The star test gets a second half that I will name in the test title. A pet with all five stars (uid 6) is opened on page 3 and `Sprite_Hatch` is pressed. The test waits until its id becomes 40012102 and checks that the pet list is one shorter, because a pet of its kind is used up. The first pet's detail panel must be hidden before the second one opens, since `Detail` reuses the panel. The gift test clicks `Widget_Function/Sprite_Mount` while the gift is locked and expects `Panel_ItemDetail` to show "Little Dragon" in `Label_Name`.

Two edge cases need watching. The numbered list-item selectors assume a stable order of tree nodes and shelf items. Node 2 also has to stay the wolf, a pet the player does not hold. If the fixture data changes, these clicks would land on the wrong entry, so the assertions after each click (visible panel, id, counts) are what catch a misrouted path.